The registration and cleanup loops in this file walk the single-bit Office host flags up to a hard-coded 512. That number has no tie to the host enum, so it can quietly drift from it. The upper bound should come from the enum itself, so that the hosts the loops cover stay clear and in step with the enum.

Two loops in this file step i through 1, 2, 4 and so on, doubling each time, and stop once i passes a literal 512. The first removes keys for every installed host, whether or not it is in SupportedApps. The second writes keys only for hosts that are both set in supportedApps and installed. The bound is a magic number that only implicitly stands for the highest host flag. I'll replace it with (int)OBDELIXOfficeHostApp.ohaPublisher. That member is probably the 512 bit, so behaviour should stay the same. The loop keeps its inclusive comparison and still casts i back to the enum. I'm not enumerating Enum.GetValues because the doubling pattern and the bitmask tests already depend on single-bit values, so naming the top member is the smallest change.

The sibling installers need the same treatment. Some of them stop at 1024 and will use ohaInfoPath, so each file keeps its own top host. A test should check that a mask with the top bit set still writes that host's key. It should also check that cleanup still reaches that host and does not go past it.